While the player defends a carcass, the scavengers that come for it do no harm. The player can stand among them and lose nothing. Scavengers should bite the player when the player is within a short reach, and stop biting when the player moves away. This makes defending a carcass a real risk, and the distance should be tunable.

Right now the MissionFSM update spawns a scavenger group while the state is "DefendCarcass". It destroys that group and goes back to "Explore" when the defended carcass is gone or the player is farther from it than scavengerDestroyDistance. Nothing ever turns the scavengers' attacks on. Creatures probably carry AttackZone components whose attacking flag controls whether they deal damage, as the grizzly test in WorldTests toggles that flag, so the scavengers just stand there. I'll add a public scavengerBiteReach, defaulting to 3. On each update, while both scavengers and player exist, I'll set attacking on every AttackZone under the scavenger group to whether that zone is within reach of the player. I'm choosing to measure from each zone rather than from the group root, because the scavengers are spread out.

The check has to run after the possible Destroy. Destroy is deferred, so I guard on the scavengers and player references instead of relying on the state. The flag is recomputed every frame, so a player who steps away stops taking bites. A test should place and register a carcass, run a few hundred frames, and check that health drops by at least some amount but the player stays alive.